The on-shore experience screen has only a thin test today. It opens the list and checks that the seeded "Rigger" entry at "Davao Ship Repair Yard" is in the view model's collection. That says nothing about paging, ordering, or what the applicant actually sees. We want the test to cover an applicant with more records than fit in one page. It should show that every record can be reached by loading more, that entries appear newest first, that nothing is duplicated, and that the list is visible.

Right now ViewMyOnShoreExperience signs in, calls OpenOnShore and asserts against list.ApplicantOnShoreExperiences. That collection is view-model state. It can hold the right item while the rendered ListView is empty, hidden, misordered or doubled after a refresh. With only one seeded record, paging never runs at all. I want the test to drive the real list the way a user would and then check the page itself.

Before opening the screen, I'll resolve IApplicantOnShoreExperienceManager from the app container and add twelve entries through AddApplicantOnShoreExperience. Each is "Storeman i" at Cebu Drydock, dated year 2005+i from January to June, and each add must return status code 0. Going through the manager rather than the UI keeps setup fast and makes the dates deterministic. Twelve is probably more than one page, though I should confirm the page size the view model uses. After opening, I'll execute LoadMoreCommand while CanExecute is true, waiting each time until IsRefreshing clears, so every page really arrives.

For the checks, I'll find the single ListView on the current page and collect its Label texts. The "Storeman" labels must come out in order 12 down to 1, which pins descending date order across page boundaries. Assert.Single on "Rigger" catches duplicates from appending pages or re-running the initial load. The view must also be visible. Labels with null text have to be tolerated, and the test assumes position is rendered as a Label of its own. That needs a look in the item template.